In the launcher device test fixture setup, the line that publishes the extra file list (Exfilelist.txt) refers to `Lists` where the rest of the method uses the local `lists`. The fixture should place Exfilelist.txt beside filelist_4.0.0.7.txt, so tests that read extra files see it where they expect.

The helper method in LauncherDeviceTests builds the site content. It writes filelist_4.0.0.7.txt under the local `lists` prefix, then writes Exfilelist.txt using `Lists` with a capital L. That is a different identifier. If no such member exists, the test project won't compile. If some other member or constant happens to have that name, the extra list lands under a different path than the main file list, and the launcher under test probably won't find it next to filelist_4.0.0.7.txt. Either way, it is almost certainly a typo, because the other file list path in the method is built from `lists`.

The fix is to use `lists` there as well. I shouldn't add a new `Lists` member just to make the line compile, because that would keep the two lists in different places. I should still check whether anything else in the file refers to `Lists`. Tests that read Exfilelist.txt, with its Pack/Pack1.pack and Exam.bin entries, should confirm the file resolves under the same folder as the main list.